EB193 still imports and fully qualifies the old Galmelio namespaces (GalmelioMais.Core, GalmelioServices). The shared libraries now publish these under the Inovar names, so the report button should reference InovarMais and InovarServices to build against them.

EB193 imports GalmelioMais.Core.Shared, GalmelioServices and GalmelioServices.EnsinoBasico. In Print it also calls GetCallerIP through the fully qualified path GalmelioMais.Core.Web.Extensions.UI.General. The other report buttons, such as P021, P078T and EB231, are moving to InovarMais, InovarServices and the Inovar DAL names. EB193 has to follow the same mapping or it will keep pointing at the old namespaces. The change is a straight rename in the three imports and in that one qualified call. The call stays fully qualified rather than being shortened through an import, so nothing else in the method changes.

Behaviour stays the same. _entUtilizador, _ip and _vista are still captured before the async print, so ToExcel gets the same values. Any other Galmelio references in the file outside the parts I am editing still need a look. There is nothing to unit-test here. A clean build, plus one run of EB193 that writes the IP into the RGPD log, is enough to confirm it.